When the quote connection isn't available, the day-trend calculation quietly skips the holiday lookup for the previous day. The day boundary is then worked out without knowing whether yesterday was a holiday, so the trend can come out wrong and nobody is told. The holiday check should always be made, so that a missing quote connection shows up instead of giving a silently wrong result.

In the two bar loops and in TrySetDayBack, whenever the date moves past the previous bar's date, the code works out yesterday's date string. It asks QuoteAPI.isHoliday for that date only if QuoteAPI is non-null and dictHoliday has no entry for it yet, and caches the answer. If QuoteAPI is null, nothing is added to dictHoliday. The later day-back logic then runs with no holiday answer for that date, and nothing records that the lookup was skipped. The guard hides a broken setup rather than handling it.

I'll drop the QuoteAPI null test from all three places and keep the per-date cache check, so each day string still goes to the API at most once. The other option would be to keep the guard and log or default the answer. That would still mean guessing whether a day was a holiday, which is the part that produces the wrong trend. Without the guard, a null QuoteAPI will now throw here instead. I still need to confirm that callers only reach these paths once the quote connection exists. The connection comment elsewhere says ConnectQuote subscribes once it is logged in, which probably matters for that. Tests should cover two things: a connected API is asked once per date across the series, and a holiday yesterday is reflected in the day-back result.